Adding a local fabric only works reliably with whole-number rapport sizes. A width such as "12.5" may not parse, depending on the machine's culture settings, so the create button stays disabled or the size comes out wrong. Fractional rapport dimensions should be accepted on every machine.

WindowAddLocalFabric turns the width and height texts into a Vector2. It first replaces '.' with ',' and then calls float.TryParse with no format provider, which uses the current culture. Under a culture whose decimal separator is ',' this works. Under a '.' culture, ',' is probably read as a group separator, so "12,5" is rejected or misread. Integer input hides the issue, and the existing test only types "32" and "16". I keep the normalisation to ',' and pass NumberStyles.Float with a NumberFormatInfo whose NumberDecimalSeparator is ",". Parsing then no longer depends on the machine. Switching to InvariantCulture would also have meant rewriting the normalisation to '.', and the fixed-comma provider leaves that line alone.

The test should enter "12.5" as the width. It should check that the create button stays non-interactable until the height is filled. It should then assert that the created fabric's textureApplyingSize is exactly (12.5, 16, 0). Because 12.5 is exactly representable as a float, Assert.Equal on the Vector3 is safe.